The date test no longer holds. Social commodity changes are now interpolated, and story progression uses different demographic weights, so under seed 10 the random course of the evening has moved. Beth's asks at 19:02 and 19:50 still queue, but none of them starts a date. The test should again show Beth asking Dan out and the date beginning, and its comment should explain why the seed changed.

The test BethAsksDanOnADateAndTheDateStarts seeds 10 after the boot. It sends Beth to the neighbours and has her flirt with Dan, then asks every three minutes for an hour. It depends on the talk still being romantic when a queued ask's turn comes (GroupingSituation.CanGoOnDate), because each social of either sim resets that context. Interpolated social commodity changes and the new demographic weights in story progression shift the random draws. Under seed 10, the asks of 19:02 and 19:50 queue but start no date. The behaviour is correct; only the scenario's course has moved.

Forcing romance or stubbing CanGoOnDate would test less than the real path, so I would rather choose a new seed. Seed 14 gives the intended story: the 19:05 ask queues and Dan takes it by 19:11. I'll rewrite the comment to record the old seed's failure, as the party, play-date and career tests do for their own reseeds and the lost-pick test does for its new start time. The assertions stay the same, so the test still pins down that a queued ask passes its test at its turn and that the date begins.